The video player widget no longer builds against the updated shared libraries. The playback-state type it checks against, the database call it uses to register an imported video, and a few other shared helpers it relies on have changed their names or signatures. The widget needs to compile again and behave exactly as before. Unchecking the playing row should still close playback. Subtitle font scaling and title scrolling should still apply only while a file is loaded. Full screen should still need a non-empty playlist and active playback. Imported videos should still be added to the database.

In this file, `_playState` is compared against `MEDIA_STATE.IDLE` in five places. These are the uncheck handler in the playlist grid, the two subtitle font-size adjustments, the title-scrolling branch, and the full-screen entry condition. Every comparison is `!=`, meaning "a file is open". The imported-video path calls `DBManager.Instance.AddVideo(vInfo)` and then `UpdateTable` for the VIDEO table. Alongside this, the shared code has moved on. The play-state enumeration is probably now exposed as `PlayingState` with an `Idle` member. `AddVideo` now expects a second argument. The other widget files also have to adapt to `REPEATMODE`, `VisualTreeSearch` living under `CalleVex.Common.Util`, and `MessageBoxPopup` taking `out` instead of `ref`.

The smallest correct fix is to repoint each idle check at `PlayingState.Idle` rather than keeping a local alias or a translation layer. A local alias would hide the mismatch and drift again the next time the shared type changes. The one thing I have to confirm is that `_playState` is itself declared with the new type. If it is, `PlayingState.Idle` means the same "nothing loaded" state the old constant did, and all five conditions keep their meaning. For `AddVideo`, I pass `true` as the second argument. I still need to check the new signature to see what that flag controls, and to confirm that `true` keeps the behaviour of the old one-argument call before `UpdateTable` refreshes the video table.

Edge cases sit in the compound conditions, which must stay intact. Subtitle scaling still also requires `_isCaptionOn` and a positive `ui_metVideoView.ActualWidth`, since the font size is derived from the player width. Full screen still requires `!_isFullScreenMode` and at least one row in the current data table. The uncheck path still compares `FilePath` with `_videoFileName`, so only the playing row triggers the close and status reset. If the new enum has more states than the old one, "not idle" might now include a state the old code treated differently, so I should look at its members.

Beyond this file, the sibling files need their own renames and the `DataRow` disambiguation. A check should pin down that the project builds. Unchecking the currently playing row should close playback, while unchecking any other row should not. Resizing with captions on should rescale subtitles only while something is playing. Full screen should refuse to open when idle or with an empty list. An imported video should appear in the video table afterwards.